The animation editor has three problems. When I click a box in the palette, a drag starts if I keep the button held, so the box I just picked gets an unwanted rectangle. The texture grid shows only vertical lines, with no horizontal rows. The tooltip and drag-box graphics use a "Resources/" path whose capitalisation differs from the other assets, so they may fail to load. Picking a box should leave it empty, and the grid should draw in both directions.

Right now Update() clears mDebounceMouseLButton whenever the primary button is pressed. The comment says so: the flag is cleared before OnButtonUpdate runs, so a set made there only holds for the rest of that tick. On the next tick the button is still down, the flag is cleared again, and the drag logic starts a drag from the palette click. I will invert the test so the flag clears only once the button is up. Moving the clear later in Update would not help, because the flag would still reset while the button is held. With the change, a press that never set the flag still drags as before. A press on the palette needs a release before any drag can start. The regression test should add a palette click at (176, 48) after a utility box has been dragged. It should assert that box 0 is picked and stays empty, and that the next CreateUtilityBox still behaves.

In the grid rendering, the second loop steps yy by mZoom per row. But it is bounded by mTexture.Surface.Width and never draws anything, so non-square textures get the wrong count and no horizontal lines appear at all. I will bound it by Surface.Height and draw a line from xx to xx + textureRect.Width at each yy. It will use darkAmount so that every eighth row gets the heavier shade. The GraphicBox paths will be lowercased to match "resources/fonts/debugfont.fnt". It is still worth checking other files for mixed-case paths.